The submenu panels and PIN dialog panels are centred inside the left pane of splitPrincipale when the interface is set up. If that pane is collapsed at that moment, they can land in the wrong place, pushed up and to the left, sometimes off-screen. Every such panel should be centred from the pane's real dimensions, whatever its collapsed state, so that the infinite list, firmware export/import and the PIN confirm, error, unlock, change, enable and disable dialogs always appear in the middle of the pane when shown.

The setup routine places a set of panels just before hiding them. These are panelSUBMENU_00, panelSUBMENU_EXP, panelSUBMENU_IMP and the six panelSUBMENU_XX_PIN* dialogs. Each one is centred on splitPrincipale.Panel1. The code takes half the difference between the pane's Width and Height and the panel's own Width and Height, divides with /, which gives a Double, and rounds it back with CInt. The panels then stay hidden until some other code shows them.

The trouble comes from what Panel1 is. It is a SplitterPanel, and as I understand it, SplitterPanel hides the inherited Width and Height with members of its own. Those members report 0 whenever the panel is collapsed. Size still reports the control's real bounds. So when the pane is collapsed during initialisation, every formula here works from zero. Each panel then gets minus half its own size on both axes, which puts it above and to the left of the pane. When the pane is later expanded and the panel made visible, it still sits at that bad position.

I want the formula to read the pane's Size.Width and Size.Height in place of Width and Height. That is the smallest fix and it leaves the centring arithmetic alone. I could instead move the positioning into a resize or visibility handler, but that changes when the panels are placed and spreads the logic out. I could also guard each line with a check on Panel1Collapsed, but that still needs a real size to fall back on, and Size already gives one. The panels' own Width and Height stay as they are, since they are ordinary panels and not SplitterPanels. For the same reason, the "- panel / 2" part of each formula does not change.

On edge cases: when the pane is not collapsed, Size.Width equals Width, so placement is the same as before. The rounding also stays the same. CInt on a .5 result uses banker's rounding, so an odd difference may land one pixel either way, as it does now. If a panel is larger than the pane, the offset is still negative and the panel is clipped; this fix does not address that. If the pane is collapsed, Size gives the last bounds the control had. That is probably the width it returns to when expanded, but it is worth checking against how the collapse is toggled.

Other places in the project probably centre panels on splitPrincipale.Panel1 the same way, for example on resize, or when a submenu is opened. Those need a look so that every path uses Size and behaves the same; otherwise a later re-centre could undo this fix. The panels placed between these two blocks, such as panelSUBMENU_06, are set only hidden and enabled in this routine. Their position, if it is set at all, comes from elsewhere and should be checked too.

A test should build the form with splitPrincipale.Panel1Collapsed set to True before initialisation. It should then assert that each of these nine panels sits at the centre of the pane's Size and not at negative coordinates, and that it stays correct after the pane is expanded. A second run with the pane expanded should pin down that the locations do not change in the normal case, using an odd size difference so the rounding is checked as well.